The export on this admin list does not give the same rows as the list. It reads only the two date boxes, passes the end date through as typed, so the last day is left out, and ignores the keyword and gettype filters. Exported files should match what the admin sees. Paging should also keep the current page when one is stored in the search state. The delete button should require the same Delete permission level as other admin actions before anything is removed.

Today `btnExport_Click` fills `searchDic` with `txtStar.Text` and `txtEnd.Text` only. It adds "end" to `p1` as the raw string, so the query bound is the start of that day and the end day itself drops out. Keywords and gettype are never read, so an admin who filters the list and then exports gets a wider set than shown. The list side probably handles the end date by adding one day, which the export's doc comment should now describe. I'll read `txtKey.Text.Trim()` and `ddlGetType.SelectedValue` into `searchDic`. I'll add keywords only when the value is not empty and gettype only when `ToInt()` is greater than -1, which I take to mean "all" is -1. I'll parse the end with `DateTime.TryParse` and pass `end.AddDays(1)`. I'm mirroring the list's filter rules in the handler rather than sharing code, because the export builds its own `p1` and column layout. An end string that doesn't parse is simply left off instead of going to the query as is. I'm not touching the start-date handling here.

In `BindData` the page number comes only from the request. I'll prefer `searchDic["page"]` when that key exists and fall back to `DTRequest.GetString("page")`, still defaulting to 1. That way a page kept in the search state isn't lost on postback.

`btnDelele_Click` loops over `rptList` and deletes rows without first calling `ChkAdminLevel`. I'll call it with `pageCode` and `DTEnums.ActionEnum.Delete` at the top so delete follows the same permission gate as other actions.

Tests should check that an export with an end date includes that whole day. They should check that keyword and gettype filters narrow the export like the list, that gettype -1 adds no filter, and that a bad end string is ignored. They should also check that a user without Delete rights cannot delete.